When no custom encoding is supplied, the conversion and lossless argument builders each make up their own standard picture size, frame rate, display aspect, sample rate and channel count. These scattered fallbacks can drift apart from each other and from the shared per-standard defaults the project already keeps for encoding options. The fallbacks should come from that one shared definition instead. The generated ffmpeg arguments must stay the same for VCD and SVCD in PAL and NTSC. Separately, the subtitle step should not do any work when subtitles are off.

Right now `ConvertArgs` works out `width` and `height` with nested ternaries on `encoding!=null` and `format=="SVCD"`. It picks 480 or 352 wide depending on the format, and 576/480 or 288/240 high depending on the format and `pal`. The frame rate comes from a small `FrameRate(pal, encoding)` helper that falls back to "25" or "30000/1001". The aspect falls back to a literal "4:3". `LosslessArgs` repeats this with its own literals, 44100 and 2, for sample rate and channels, and it also calls `FrameRate`. So the defaults for a standard disc picture live in several places, each guarded by its own null check. None of them uses the defaults that `EncodingOptions` can already produce for a given standard and format.

I want one source of truth. At the top of `ConvertArgs` I resolve `encoding ?? EncodingOptions.Defaults(pal, format)` into a local `picture`. After that, every field read (`Width`, `Height`, `FrameRate`, `Aspect`) comes from that object with no more conditionals. The 4:3 or 16:9 `frame` width still comes from `picture.Height` and `anamorphic`. With that done, the `FrameRate` helper has no callers and can go. I could instead have kept `FrameRate` and added sibling helpers for width, height and aspect. That would leave the same duplication spread across more small functions. Resolving a whole options object once is simpler and matches how callers already pass custom encodings.

`LosslessArgs` has no format parameter. It only needs frame rate, sample rate and channels, so I resolve `encoding ?? EncodingOptions.Defaults(pal, "VCD")`. The frame rate depends only on `pal`. VCD's audio should be the 44100 Hz stereo that the old literals hard-coded. I still need to confirm that `Defaults` returns exactly 44100 and 2 for VCD, and exactly "25" or "30000/1001" for the rate. If it does not, the lossless intermediate would change without anyone noticing.

The edge case I have to check is formats other than VCD and SVCD. The old code gave any non-SVCD format the VCD picture, 352 wide with 288 or 240 high. `Defaults` may handle unknown format strings differently, so I need to read how it branches. I also need to confirm that its `Aspect` for both standard formats is "4:3", because the old fallback used that regardless of `anamorphic`. `FormatArgs` still receives the raw, possibly null `encoding`. I'll leave it alone here, but it probably has its own fallbacks worth looking at later.

In `WithSubtitles`, the list copy and the `IndexOf("-vf")` lookup happen before the early return for a null or disabled subtitle. The result is thrown away in that case, so this is not a bug, just wasted work. Moving the guard first makes the disabled path return `args` untouched without any allocation. It also reads more clearly.

Tests should call `ConvertArgs` with a null encoding for VCD and SVCD in both PAL and NTSC. They should check the exact `-vf` chain: the pad and scale sizes, `fps=25` or `fps=30000/1001`, and `setdar=4/3`. For comparison they should also pass an explicit custom `EncodingOptions` and check that it still wins. For `LosslessArgs` with a null encoding, they should check the values after `-r`, `-ar` and `-ac`. For `WithSubtitles` with a null or disabled choice, they should check that the same array comes back.